The API wrapper has accumulated small redundancies. DeleteRecord assigns the response to a local variable that nothing reads, and the command-sending method holds the command string in a variable it uses only once. Clean these up so the code is easier to read and produces no unused-variable warnings, without changing behaviour.

DeleteRecord sends "command=deleterecord&database=…&priref=…" through pelnemexConnection.SendRequest and stores the returned XmlDocument in xmlDocument. Nothing reads that variable, and the method returns void, so the local is dead. Calling SendRequest as a plain statement keeps the request and drops the dead local. In the earlier method, commands is built up and then copied into commandsString only to be passed straight to SendRequest. Passing commands.ToString() directly makes the return line say what it does.

The same tidy-up pattern applies across the project: locals that are returned at once, casts that are no longer needed, and boolean ternaries. Those other files get the same treatment. Behaviour should stay the same, because the same strings go to SendRequest and the same XmlDocument is returned. Any existing tests that check the request text sent for deleterecord and the command string should still pass unchanged.